The page crashes in two cases. One is when the server returns a followed-users or followed-tags section that has no item list. The other is when the user taps an uploaded item and the freshly fetched list does not line up with the one on screen. The page should stay usable in both cases instead of crashing.

When the response loads, the code checks `this.data.follow.user` and `this.data.follow.tag` for null. It then reads `.data.Count` straight away to decide whether to show a notice, drop the footer, or keep it. If the API sends a `user` or `tag` object whose `data` is null, that read throws. The fix is to extend each existing null check so it also requires `data` to be non-null. When `data` is null the footer is left alone, which keeps the current notice, remove and keep rules as they are.

The tap handler fetches a new `ApiList` and indexes `list.data` by the position of the tapped item in `this.data.upload.data`. The new list can be shorter, the item may not be found (an index of -1), or `list` or `list.data` may be null. Any of these throws inside the dispatcher. I'm wrapping the navigation call in a try/catch that swallows the error, so a mismatch just skips opening the slider. I considered bounds checks instead, but they wouldn't cover every failure. A test should feed a `follow.user` with null `data`, and a tap where the refreshed list is shorter, and confirm nothing throws.